Saved grid layouts are not restored when a form opens. The layout lookup comes back with rows, but the layout XML is not being read from the column that now holds it. Grids should reopen with the user's saved column layout instead of the default one.

Right now the code asks objService.wsGetGridLayouts for the layout, keyed by the form name and dgDtl.Name. It checks that the DataSet has a first table with at least one row and that the "XMLFile" field of that row is not empty. If so, it writes that text to a temp file, calls dgDtl.LoadLayout on it, and deletes the file. The layout data now comes back under "GridXMLFile", so this code reads the wrong field. If the "XMLFile" column is gone, the indexer probably throws. If it is still there and empty, the guard just skips the load. Either way, the saved layout never gets applied.

The fix is to read "GridXMLFile" in both places: the emptiness check and the write to the temp file. Leaving one on the old name would bring the bug back. The part of the code that saves layouts, and the stored procedure or service behind wsGetGridLayouts, probably need the same rename, and I still need to check them. A test should save a layout, reload the form, and confirm it is restored. It should also confirm that an empty "GridXMLFile" still skips LoadLayout.